The server code refers to the equality comparison operator under several different names: OperatorEnum.Eq, OperatorEnum.equal and OperatorEnum.Equals. It should use one consistent name everywhere, so that where-clause and filter building reads uniformly and compiles against the operator enum as it is actually defined.

In this file, two update methods on vas.szrsage build their WHERE clause with GWhereBuilder. They filter on "agenda" using OperatorEnum.Eq. Other server files do the same job with OperatorEnum.equal, or with OperatorEnum.Equals in both GWhereBuilder.Add and GFilter<FilterSzrsagr>. Three spellings of one operator is confusing. It is probably also a build problem if the enum now defines only one member for equality. I am settling on OperatorEnum.Equal. The simple fix is to replace each reference rather than add aliases to the enum, because aliases would keep the inconsistency alive.

The semantics do not change. Each call still passes the same column name and value, and each SQL.Execute call and UpdateSet/InParams usage stays exactly as it is. I still have to sweep the remaining files for Eq, equal and Equals so nothing is missed. I also need to check that Equals is not an inherited object method that some call site resolves to by accident. A test should confirm that an Equal filter on agenda still produces the same WHERE text and parameters as before.